In the firmware-send button handler, the byte buffer holding the loaded firmware is called `cert`. That misleading name suggests a certificate. It should be renamed so the name says what the buffer holds, and nothing else about how firmware is loaded or sent should change.

Right now `btInviaFirmware_Click` declares a `byte[] cert`, fills it through `LoadFirmware(ref cert, out fileNameFW)`, checks it for null, and, when `servInvio` is true, passes it to `writeCfg` as the `firmwareFile` named argument. The name was probably carried over from a similar handler for certificates. In a handler about firmware it reads as if a certificate is being sent, which is confusing next to `fileNameFW` and the `firmwareFile` parameter. I'm renaming the local to `firmware` and updating its three uses: the `ref` argument, the null check, and the `writeCfg` call.

The variable is local, so nothing outside the method depends on its name. No signatures change, `LoadFirmware` and `writeCfg` are untouched, and the `btName`/`btTag`/`servInvio` logic stays exactly as it is. Behaviour is identical, so no new test is needed. It should still compile cleanly, and sending firmware should behave as before.